The path history in this class is held in a queue but used as a stack. Every push rebuilds the whole collection just to put the newest path at the front, and a comment has to explain the mismatch. The history should behave plainly as last-in, first-out, with the same observable results and without the rebuild on each push.

Right now m_pathStack is a Queue<string>. PushPath prepends by building a new queue from the new path concatenated with the old contents, so each push copies every existing entry. PopPath and SetCurrentPath use Dequeue to remove the front, which is the newest entry. The result is correct LIFO behaviour, but it is wasteful and misleading, which is why the comment has to say "although a queue, this is used as a stack." A Stack<string> gives exactly these semantics. Push adds to the top, Pop removes the newest, and Peek returns it. So I switch the field type, replace the rebuild with Push, replace Dequeue with Pop, and drop the apologetic comment line. I also reword the SetCurrentPath summary to say "stack."

Count still works the same, so the over-ten warning in PushPath is unaffected, and entries past ten are still kept. The Count > 0 guards still stop Pop from throwing on an empty stack. GetCurrentPath probably uses Peek or First, and both return the top of a Stack, but I still need to check its body and any other use of m_pathStack, such as enumeration order. Tests should pin down a few things: push A then B gives B as current; pop returns to A; SetCurrentPath on an empty history adds the path and on a non-empty one replaces the newest; and popping an empty history does nothing.